The language file paths are built by gluing strings with hard-coded backslashes and then collapsing doubled separators. That only works on Windows. On other platforms the "Data" language files are not found and cannot be written. Paths should resolve correctly on any platform.

Two places locate the language file. One is the writer that appends a missing key's default value. The other is the loader that clears `langs` and reads the file. Both concatenate `AppDomain.CurrentDomain.BaseDirectory` with "\\Data\\", the `LanguageId` and ".txt", then replace double backslashes with single ones. That cleanup exists only because BaseDirectory usually ends in a separator already. On a system where the separator is "/", the result is a path with a literal backslash in it. `File.Exists` fails, so the cache stays empty and reloads on every lookup. The append writes to a file with an odd name, or fails silently.

I'll use `Path.Combine` with separate segments. It picks the platform separator and handles a base directory that already ends in one, so the Replace hack can go. Both call sites must use the same form so reading and writing target the same file. A test should check that a file at BaseDirectory/Data/<id>.txt is both loaded and appended to.